The HEOS device-settings capability no longer lines up with the shared contracts. It still checks for an "Online" component status and builds option-list settings with the "OptionSelector" kind, but the contracts now call these "Connected" and "Choice". It also still imports the Preamp capability namespace, which it does not use. The goal is for the HEOS plugin to build again against the current contracts, with device settings enabled only while the component is connected.

HeosDeviceSettingsCapability reports CapabilityEnabled by comparing the owner's Status with AudioComponentStatus.Online. When it reads settings, each option setting that returns a value becomes a DeviceSetting of kind DeviceSettingKind.OptionSelector. The shared contracts now use Connected for the live state and Choice for the selectable-option kind; the MusicCast sound controls, for example, use SoundControlKind.Choice. So I rename both to match, and I drop the Preamp using, which the file no longer needs. I could add aliases in the contracts so the old names keep working, but I'd rather not. That would leave two names for the same state and the same kind, and every other plugin would end up mixing them. The mapping stays as it is: same id, name, current value and option list, and a setting is added only when a value came back.

Other HEOS capabilities probably still mention Online or OptionSelector too, and they need the same sweep. I should also check that no other status value is now meant to count as "enabled". For tests, I want to pin down two things. CapabilityEnabled should be true only while the component is Connected. The settings read should return a Choice setting with its options and current value when the AVR answers, and leave the setting out when it gives no answer.